The option calculator's Calculate button does nothing. Users type the underlying price, strike, days to expiry, interest rate and volatility, press Calculate, and no prices appear. Pressing it should show the call's and the put's fair values and Greeks for exactly the values typed, without solving for volatility. Without this, the calculator cannot price what-if scenarios by hand.

At present EvaluateLTAndIV builds its calculator from the selected contract. It takes the spot, strike and rates, but it sets TimeToExpiry from MultiLegMW.CalculatorUtils.CalculateDay on ContractSelector.ExpiryDate. The earlier pricing path reads txtDaysToExpiry instead, and its comment points out that the two paths disagree. Nothing handles btnCalulate.Click, so the button has no effect. If I just wired the button to EvaluateLTAndIV, the days-to-expiry box would be ignored and the expiry would depend on whatever contract the selector holds. On a manual calculator page that contract may be none at all. So I will make EvaluateLTAndIV read the days from txtDaysToExpiry, the same as the other path. That box now resolves to txtExpDays on the page. I will also drop the comment that described the mismatch.

The handler calls EvaluateLTAndIV(0, True). From its use, the second argument probably stands for IsResetCall, so ActualValue is not taken from the last trade and volatility is not solved. I still need to check that the True branch prices with the volatility box. The properties lblBSValue, lblPEBSValue and txtDaysToExpiry now point at the real page controls, so the results land in txtCallFairValue and txtPutFairValue. A test should open the calculator from its menu item and type spot 1000, strike 1050, 45 days, 8% rate and 25% volatility. After pressing Calculate, it should assert the call value, the put value and the call delta shown.